New masters currently get the highest existing Master1 code plus one, so they land right after whatever codes already exist. They should instead get the next free code above 5000. Every place that creates a master, including this add-new form, should pick codes the same way.

Today GetMaxCode in FrmAddNew opens an ADODB recordset over "Select Max(Code) as m1 from Master1" on KP_Conn and returns Val of that value plus one. On an empty table the null becomes 0, so the first code is 1. That scheme hands out the next number right after the current maximum, low codes included. FrmBarcodeRestore and frmVchSeries each repeat the same query in their own form.

The code rule belongs in one place, MasterConfig.NewMasterCode, which gives the next free code above 5000. Patching each Max(Code)+1 query in turn would leave the copies free to drift apart. So GetMaxCode only delegates to it, and the recordset goes away. The same call has to go into FrmBarcodeRestore, SaveNewSeriesMaster, and frmMultipleMaster's insert path, which currently sets no code at all. Other callers of Max(Code) probably still need a search.

A test should pin down three cases: an empty table, a table whose codes all sit below 5000, and a table that already has codes above 5000, each giving the expected next free code.